The code that builds play lists for the "New Cards", "Missed Cards" and "Correct Cards" filters, and for the due-cards list, stores each filtered card count in its own local variable that is used exactly once to size the array. This adds clutter across near-identical blocks. The wanted outcome is simpler, more readable code with exactly the same play-list behaviour.

Each branch filters allCards with a Where clause into readOnlyList, then stores readOnlyList.Count() in readOnlyListCount. That variable is used only to size intPlayListTemp, after which a foreach walks readOnlyList and fills the array using an index counter. The same pattern repeats in the three switch cases and again in the block that picks cards whose LastViewed date equals their NextView date. The temporary adds nothing, so I'll pass readOnlyList.Count() straight into the array allocation and drop the local in all four places.

This changes nothing at runtime. Count() runs once either way, and the deferred query is still enumerated a second time by the foreach, just as it is now. I could go further and turn each filter into a single Select(...).ToArray() call, which would also avoid the double enumeration. But that would change the code's structure beyond this cleanup, and I'd need to check what the loop body writes into each slot first, so I'm leaving the loops alone. An empty filter still produces a zero-length array. Other files probably change alongside this, and those still need a look. A test should confirm that each filter yields an array of the right length with the same contents in the same order as before, including the empty case.